The queue detector's time averaging has no test. Per zone, the reported queue length should be 0 until a first full averaging period has passed. After that it should be the average over the frames analysed within the last period, so older frames drop out. Frames arriving sooner than the detection period after the last analysed one should be skipped, and the queue flag should follow the averaged length rather than the current frame. I want this covered by a test so regressions show up. Separately, the factory initialization test should check only "not initialized before, works after".

The existing queue tests drive a detector created through QueueFactory with drawn head bitmaps and check per-zone results. None of them touches AveragingPeriodSec or DetectionPeriodMs. That leaves the warm-up rule, the sliding window, frame skipping and how IsQueue is derived unpinned. I'll add one test that sets a 2 s period and a 500 ms detection period and uses a small helper. The helper draws the first N of four head positions, runs PerformBitmapAnalysis with the current time and returns zone 0's QueueLength. The sequence runs like this. A 4-head frame yields 0, because the first period has not elapsed. An immediate 1-head frame must be skipped, which I can observe because GetResult returns the very same result object. After 800 ms, a 1-head frame is analysed but still yields 0. After another 1400 ms, roughly 2.2 s since the first frame, a 3-head frame must yield 2. That is (1 + 3) / 2 with the first frame aged out, not (4 + 1 + 3) / 3, and IsQueue must be false even though that frame holds 3 heads.

Because the test relies on Thread.Sleep, I want margins rather than exact edges. 800 ms is well past the 500 ms skip threshold. The final frame comes about 200 ms after the first one leaves the window, and the 0.8 s frame stays about 600 ms inside it. The chosen counts divide exactly, so rounding choices in the average don't affect the expected 2. Using Assert.Same for the skipped frame avoids guessing what a skipped frame would otherwise report.

In the factory lifecycle test, which runs its steps in an isolated context, I'll drop the step that calls QueueFactory.Free and expects the factory to be uninitialized again. The contract I care about there is only before-init failing with the "Factory not initialized." message and after-init creating a detector. Whether Free should reset global state needs a separate look, and I'd rather not tie this test to it.